The world tests only check that a world loads and that the mini-map fills in. Nothing covers a player actually walking. The test suite needs a case that enters a world and closes the first-visit hints. Holding the bound right key must then move the Alien right, with the camera and the HUD position readout following. This guards the core movement loop against regressions.

I want a test that enters world 0 and asserts that LoadingWorld is false. It then clicks the _InfoBox OK button twice to clear the two first-visit hints and checks that the HUD reads "PosTextX: 76" with the mini-map active. Next it holds D for half a second and asserts four things: the player's x lands between 77.3 and 77.7, y stays at exactly 41.5, the player camera's x equals the player's x, and the HUD now shows "PosTextX: 77". Asserting the exact camera x pins down that the follow is immediate, not lagging.

For walking to work in the test host, the Player root needs a Rigidbody2D, and PlayerController.PlayerRB has to be wired to it. PlayerController.TheWalkingDust needs a length of 2, because the controller probably indexes it while walking. The HUD probably touches more while updating, so GUI_Hud.TabOrder grows to 14 and becomes a FocusControlHUD prefab that is active at load. GUI_Hud.FpsCounterText gets hung under FPS. Whether other fields the update path touches also need setup still needs a look when the test runs.